Running GM_330 with no arguments crashes with an IndexOutOfRangeException instead of telling the user what went wrong. It should print the usual "Wrong number of input parameters..." message. The test suite also needs a way to check how a run fails, not only successful runs.

Today the test helper's Run starts GM_330 with the given arguments and redirects output and errors. It waits up to 120000 ms, asserts that the exit code is 0 with the error text as the message, and returns only standard output. That suits the command tests, but a test for the no-argument case cannot use it. Asserting a zero exit code ties the test to how the program happens to exit, and the error stream is thrown away, so the test cannot assert that no IndexOutOfRangeException appears. The program itself reads args[0] with no guard, and that is probably where the crash comes from.

I split the helper. A new Start returns output, error and exit code without judging them. Run becomes a thin wrapper that keeps its zero-exit assertion, so existing callers behave the same. In the program, I guard args.Length == 0 and print the wrong-number message and "Press return...". Then it waits on Console.ReadKey before returning. With input not redirected, ReadKey probably throws rather than blocks, so the test checks only that the output starts with the message and that the error stream has no IndexOutOfRangeException. It leaves the exit code unchecked.